The graphics window only sits in the middle of the desktop when it happens to be 500 by 500. Its position is worked out from a fixed size instead of the size it is actually given, so changing the window's width or height leaves it off-centre. The window should stay centred on the desktop for whatever dimensions the program sets.

Right now the startup code sets GraphicsWindow.Width and Height from _SmallBasicGlobals.gfxwidth and gfxheight. Left and Top, though, are computed as the desktop size minus a hard-coded 500, halved. A comment notes that 500 matches the two globals, so centring is correct only as long as nobody touches them. If either one changes, the window drifts by half the difference along that axis. The cause is simply a duplicated constant that has to be kept in step with the globals by hand.

The fix is to subtract gfxwidth from Desktop.Width and gfxheight from Desktop.Height. Width and height each feed their own axis, so a non-square window also centres correctly. I considered reading GraphicsWindow.Width back after assigning it. Using the same globals that set the size is more direct and avoids relying on the library's getter.

The stale comment about the literal 500 needs rewording. If the window is larger than the desktop, the offset goes negative, as it already would with 500. I'm not changing that behaviour.

A test should set non-500, unequal sizes and check that Left equals (Desktop.Width − gfxwidth)/2 and Top equals (Desktop.Height − gfxheight)/2.